The promotion banner never releases the web requests it makes. These are requests for images, the promotions list, and the click and impression counters, and over time they pile up native memory. Clicking the banner before any promotion is shown also tries to open a store page that does not exist. Both should be fixed.

Every WWW created in this component lives until it is garbage collected. That covers the per-image download in the texture loop, the promotions-list fetch, the click counter call in updateClickCounter, and the impression counter call in updateImpressionsCounter. WWW holds native buffers, so those buffers sit around long after we are done reading the result. I dispose each one right after its last use. In the loop that happens at the end of the iteration, before i++. In the list fetch it happens after the response is parsed, inside the success branch. In the two counter coroutines it happens straight after the yield. I don't switch to a using block, because the objects are used across yields and inside branches. Explicit Dispose after the last read is simpler here.

The second problem is onClick. Before the first tick, currentPromotionIndex is below zero. In that state a click still starts updateClickCounter and then goes on to index into promotionalSprites, which has no valid page to open. I add an early return when currentPromotionIndex < 0. A test should check that clicking before any promotion is displayed does nothing, and that counters and store opening still work once a promotion is showing.